Two lookups take ID lists from the caller and return field rules and workflow definitions for those IDs, whichever customer owns them. They should return only items tied to project templates that the current session's customer uses. This keeps one customer's configuration out of another customer's results.

Right now the field-rules lookup hands _fieldRulesIds directly to ProjectDataManager.GetFieldRules. The workflow lookup loops over every entry in _projectTemplateIds and calls WorkflowDataManager.GetAllWorkflowsInProjectTemplate for each one. Neither path looks at session.CustomerId. Whatever IDs the caller passes, records from any customer come back.

For field rules, I'll fetch the rules from the templates the customer uses, via GetProjectTemplateIdsUsedInCustomer and GetFieldRulesByProjectTemplateIds. Then I keep only the rules whose Id is in a HashSet of the requested IDs. Requested IDs that belong to another customer drop out without an error. For workflows, I'll collect the template IDs of the customer's projects into a HashSet and skip any requested template ID not in it. The customer data is scoped to the session this way, and I don't have to change the data managers' signatures.

Edge cases are duplicate requested IDs, which the field-rules set absorbs but the workflow loop does not, and an empty or foreign list, which should give an empty result. A test should request a mix of own and foreign IDs and check that only the customer's items come back. Both filters depend on the .Where calls resolving, which probably needs System.Linq to be in scope already; that is worth checking.